The DX collection editor base and its nested form carry accessors that nothing seems to use. These are the form's CollectionEditor property, the protected EditingValue, and an internal LiveUpdates wrapper. They clutter the type's surface and suggest extension points that don't exist. Trim them so the editor exposes only what subclasses and the form really rely on, with no change in behaviour.

The nested form keeps a collectionEditor field and publishes it through a public CollectionEditor property, next to ContentControl and OkButton. The editor publishes editValue through a protected EditingValue getter. It also has an internal LiveUpdates property that only forwards to the protected virtual AllowLiveUpdates. Each of these just repeats state that is already available elsewhere. The form already passes its collectionEditor field straight to content.Initialize. Subclasses that want live updates override AllowLiveUpdates itself. I plan to delete the three accessors and keep the underlying fields, Context, ServiceProvider, AllowLiveUpdates and SupportsTransactions exactly as they are.

The risk is a caller I haven't found, so I still need to search the whole solution, including designer assemblies and friend assemblies, for CollectionEditor, EditingValue and LiveUpdates. If the project grants InternalsVisibleTo, LiveUpdates matters most, because an internal member can be used from another assembly. Any caller I find should read AllowLiveUpdates or the field directly rather than keep the wrapper. CollectionEditor is public on the form, so removing it breaks external callers of the form; that is acceptable only if the form isn't treated as public API. Tests should confirm the editor still opens, edits, commits and cancels as before, and that the live-update path still follows AllowLiveUpdates.